The Dispose methods across the axGisToolKit wrapper classes try to run the finalizer's work by calling Finalize directly, and C# does not allow that. Dispose should run the same cleanup without invoking Finalize, so the classes build and dispose cleanly.

Right now each Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects a direct call to Finalize, so these classes do not build. A few sibling classes get around this by invoking "Finalize" through reflection. That works, but it is slow, fragile, and hides the real intent.

I'll move each finalizer's body into a private Cleanup method. The destructor and Dispose both call it, and Dispose still calls SuppressFinalize afterwards so the GC does not repeat the work. Each class here probably needs its destructor checked so it delegates to Cleanup rather than keeping its own copy of the body. The reflection-based classes and the comments that mention Finalize need the same rewrite. A test should dispose an instance and confirm that the cleanup runs exactly once, and that the finalizer does not run it again afterwards.